There is currently no way to view or edit the parameters recorded for one batch of a work order. Users need to load a batch's parameters, save their edits, and delete a batch's parameters. This lets per-batch settings be checked and corrected after the fact.

This business-layer class in AutoScale.BLL.Forms is a thin facade over a data object, `db`. Each method forwards to it inside try/catch and rethrows with a bare `throw`. It has nothing for per-batch parameter data today, so a form has no way to read or change a batch's parameters without going around the facade. The plan is to add three pass-throughs that follow the existing pattern: get by WorkOrderNo and Batch returning a DataTable, save, and delete by WorkOrderNo and Batch. I keep the bare `throw` rather than `throw ex` so the stack trace survives.

For saving, I pass both the original table and the edited one. The data layer can then write only the rows that changed, without needing its own change tracking. The matching methods on `db` still need to be added and checked, including how a row missing from the original table is handled. Tests should confirm that an unchanged table writes nothing and that a delete removes only the given batch.